Restarting the app sometimes does nothing on the packaged (Store/MSIX) build. When the system declines the restart, for example because the window is not in the foreground, the app just carries on. The restart should still happen through the existing fallback, unless one is already under way.

Right now AppInstanceRestart calls AppInstance.Restart(string.Empty) and returns straight afterwards, ignoring the result. When the restart succeeds, the process goes away and that call never returns. So any return at all means a failure, reported as an AppRestartFailureReason. Because of the unconditional return, that failure is swallowed and the fallback below is never reached. The catch only covers the case where the call throws, which is what the comment says happens for the portable build without package identity.

I'll check the returned reason and return early only on RestartPending. In that case a restart is already in progress, and starting another through the fallback would probably launch a duplicate instance. Every other reason, such as NotInForeground, falls through to the fallback, as does an exception. A test should pin both behaviours: a non-pending failure reaches the fallback, and RestartPending does not. I'll also update the comment to spell this out.